Reading logs for a period that starts partway through a day misses that day's entries: the file opened earlier that same day is skipped, although it holds the events after the start time. The day's file should be read whenever the period starts on that day.

In NextFileAsync I walk the files from ULogSystem.FetchLogFiles that sort after _LastFilename. I keep a file when its DateTag is at least start and stop once the tag passes end. Both bounds are "yyyyMMddHHmm" strings, so the string compare follows time order. But a tag is the time its file was opened, and one file covers a whole day. If the day's file was opened at 00:05 and the period starts at 10:00, the tag is below start, so the file is dropped even though it holds the events I want.

I'm formatting start as "yyyyMMdd" only. A shorter string that is a prefix sorts before every tag of that day, and every earlier day's tag still sorts below it. So the start day's file is kept and older days are not. I'm leaving end at full precision, and I'll update the comment to say why start is day-only. The start-day file now also holds entries from before start. I still need to check that the entries are filtered against StartDate after reading; otherwise those early lines leak into the result. A test should cover three cases: a period starting mid-day picks up that day's file opened earlier, the previous day's file is still excluded, and no entries before the start appear.